If a user clicks into the start cell, leaves its text alone, and then unticks "has headers", the column mapping keeps the header-row names. It should switch to the column letters (A, B, …). Without that, the data cannot be mapped correctly when the sheet has no header row.

The leave handler for the start cell compares the text against oldStartCell, which txtStartCell_Enter saves. It rebuilds the range, the mapped columns and the external-ID list only when that text has changed. The has-headers checkbox probably routes through the same handler, since it is what gets passed as sender. When the user enters the start cell without editing it, oldStartCell equals the current text. Toggling the checkbox afterwards then skips the rebuild, and the grid keeps the old header names.

I am widening the condition so the rebuild also runs when sender is chkHasHeaders. I am not resetting oldStartCell on each checkbox change, because that would couple the two controls more tightly and is easier to break. The inStartCell_Leave guard still prevents re-entry. I still need to check that the checkbox's handler actually passes itself as sender.

A test should put "Name" and "Budget" in A2:B2. It should focus the start cell, then focus the checkbox and untick it, and assert that the mapped columns are "A" and "B".